The battle tests do not cover several debugger behaviours we depend on. Opening the knight's uncharged limit-break info should show the trait card with no leftover "*** TEMP" placeholder text anywhere in the info box. When the KeepAlive toggle is switched off in the heroes' debugger panels, damage from the ogre's smash should actually stick. Swapping an enemy for another from its panel's combatant list should put the new monster in the same slot, and it should be hittable by a hero's card cast from the debugger. Please extend the existing test so regressions in these flows are caught.

Right now the test presses the knight's LimitBreakButton while it is uncharged and checks that the InfoBoxUI card title is CARD_KNIGHT_FURY. It never looks at the rest of the info box, so stale placeholder text could sit in a hidden child and nobody would notice. I want to check every TextMeshProUGUI under the info box, inactive ones included, and assert that none of their text contains "*** TEMP". That way unfilled template text fails the test and not just a wrong title.

In the ogre section the test picks the ogre's card in panels[2], makes it with CreateCardInstance, plays it with DoCardAction and waits until the knight or the mage drops below 100. Nothing says the damage stays, and the heroes' panels probably keep them topped up while KeepAlive is on. So before the smash I turn off KeepAliveToggle on panels[0] and panels[1]. After the action finishes I assert that 40 is one of the knight's and mage's health values. That pins both the toggle's effect and the smash amount, assuming the smash lands on only one hero. I also store the mage in a local so I don't look it up more than once.

Next is the swap. I record the CombatantSlot in EnemyPositions that holds the ogre. Then I press the "combatant_goblin" entry among the ActionDebuggerCharacterListItem children of panels[2].CombatantList, searching inactive items too. The swap probably isn't instant, so I wait with Fight until a character panel for MONSTER_GOBLIN shows up in CharacterPanelContainer. After that I assert that the goblin is the only enemy and that it occupies the recorded slot, which proves it replaced the ogre in place and wasn't added somewhere else.

Last, I want to show the new combatant is wired into combat. The knight reference may have gone stale after the rebuild, so I fetch it again with Hero("HERO_KNIGHT"). I find the knight's panel by MyCombatant, pick its first card, and run CreateCardInstance and then CastCard on the debugger. The test should then see the goblin's health fall below 40. That threshold assumes the goblin starts at 40 or less, which I still need to confirm against its data. I'm using CastCard here instead of the panel's DoCardAction so the debugger-level cast path gets covered as well.